The real-time trace update arguments (index, option, array) can't be built already holding their value: callers have to create them and then set state afterwards, and the option and array values are private. That makes the arguments awkward to create from other code. Each kind should be constructible directly with its value.

Today Update_Argument_Index exposes a public Index field, while Update_Argument_Option keeps its TraceRealTimeUpdateOption in a private m_option and Update_Argument_Array keeps its TraceData_ArrayData in a private argument field. None of them declares a constructor, so only the default one exists. That means the option and array values probably can't be supplied from outside at all. I'll give each class a one-parameter constructor that stores the value: the index, the option, or the array. The same pattern of value-taking constructors is being added to the trace math argument classes alongside this.

I won't make the private fields public. Constructors keep the values encapsulated. Declaring a constructor removes the implicit parameterless one, so I still need to check that no code or serialization builds these with no arguments. A test should build each argument, apply it to an operator, and check that the operator's n'th input comes from the stored value.